In the person administration, customers (and own persons) are listed and searchable, but deleting a marked entry from the main list does not work as it should. After confirming the "VORSICHT" prompt, the person should be marked as deleted and disappear from the list. Suppliers must still stay out of the customer list.

Today both master keys, DataSetKey_PersonenFremd and DataSetKey_PersonenEigen, load with DataSetLoaderMode.Standard. Deleting from the list relies on the loader helper of a refresh service, and a Standard load probably does not provide it. So I switch both keys to DataSetLoaderMode.RefreshService. The on-demand rules stay exactly as they are: the foreign key loads on demand on PageName_Eigen, and the own key mirrors that. Changing only the foreign key would leave the own page broken the same way. I add a comment saying why both keys use the refresh service.

The refresh path probably calls the paged GetDataSet with the loader's count, which can be -1 when there is no page size. That overload currently throws ArgumentOutOfRangeException for RowsPerPage <= 0. It needs to return all rows through the unpaged GetDataSet, and its interface summary should say so. A test should open the Kunde page and check three things: search finds exactly "Suchkunde KG"; an edit shows the new name; deleting "Loeschkunde OHG" removes it. "Lieferfirma AG" must never appear in the customer list.